The code that writes the bundled database file to disk reads its bytes from a separate resource class named `Resource1`. The database should instead come from the project's standard resources under `Properties.Resources`, so there is one place to maintain the embedded database. Otherwise the two copies can drift apart.

In two places in this Presentation_Layer file the code creates `destFile` with `File.Create`. It then writes the embedded database bytes into it, reading both the data and its length from `Resource1.MyDatabase`, with error handling around the write. The byte array is meant to live in the project's default `Properties.Resources`. Keeping a second resource class just for this is redundant, and it probably goes away along with its designer file, so these references would stop compiling.

I will point both writes at `Properties.Resources.MyDatabase`, for the buffer and for the length alike. The file-creation and error-handling logic stays as it is. Because the class sits in `WindowsApplication_GL.Presentation_Layer`, the shorter `Properties` name should resolve to the project's root namespace, but that still needs a look. I also need to confirm that `MyDatabase` is registered as a byte array in the default resx. Any other uses of `Resource1` elsewhere need updating too. A test should check that the written file matches the embedded resource exactly in both size and content.